In the port voyage report, part rows are generated only for the first five part-name prefixes. The last two kinds, including incineration generators, never get rows, even when the response reports a nonzero count. Every listed part kind should produce its rows.

The method builds two parallel arrays, partNamePrefixs and counts. The last count is response.IncinerationGeneratorCount. A nested loop then emits one row per unit, named as the prefix followed by 1, 2 and so on. The outer loop is hard-coded to stop at index 5, and the comment says the last two entries are never used. So for those trailing part kinds, whatever their counts, no rows are ever created. The fix is to loop over partNamePrefixs.Length instead of a literal. A new prefix then gets expanded without anyone touching the bound.

The risk is alignment. If counts were ever shorter than partNamePrefixs, indexing counts[i] would throw. So I still need to check that both arrays have the same length, and the comment should keep saying they must stay index-aligned. A count of zero simply yields no rows, as it does today. A test should give nonzero counts for the last two prefixes and assert that their numbered rows appear. It should also confirm that the first five kinds produce the same rows as before.